In endless mode the player can pick up a lucky box buff, but the POWER and ARMOR buffs do nothing yet. The player's shots deal the same damage, and damage taken is the same either way. While POWER is active, shot damage should double. While ARMOR is active, incoming damage should halve. That makes the buffs actually worth picking up.

The player class already stores a Buff set through SetBuff. Neither the shooting path nor the hit path reads it. When a shot finds a target, target.OnHit gets the weapon's Damage, doubled on a headshot. When the player is hit, hp drops by the raw damage, clamped at zero. I want a small helper that returns 2 when the current Buff matches a given BuffType and 1 otherwise. The shot damage gets multiplied by the POWER rate, and this stacks with the headshot doubling. The damage taken gets divided by the ARMOR rate. With both effects going through one rate function, the factor of two sits in one place. I also avoid branching on the buff in two separate spots.

With no buff active, both rates are 1, so normal play and non-endless modes stay exactly as before. The hp clamp at zero and the low-hp screen blood check still use the adjusted hp. Buff expiry is probably handled by the endless controller, which uses buffLastTime, so I need to check that it resets Buff afterwards. A test should cover four cases: a POWER headshot deals four times base damage, an ARMOR hit removes half the damage, and both factors are 1 with no buff set and with the other buff set.